In CachingStub0, the dictionary parameter of the three factory helpers (CreateExportDefinition, CreateImportDefinition and CreatePartDefinition) is named "cache". What each call actually receives is a single entry read back from the cache, not the whole cache. The name misleads anyone reading or calling these helpers about what they should pass. The parameter should be named for what it holds, with no change in behaviour.

Each of the three internal static helpers takes an IDictionary<string, object> called cache and hands it straight to the matching public factory delegate. Those are ExportDefinitionFactory, ImportDefinitionFactory and PartDefinitionFactory. Judging by how the argument is used next to a single owner part or a pair of factory addresses, it is one per-definition record and not the cache store itself. So I'm renaming the parameter to entry in all three methods and in their forwarding calls. The public delegate field types carry no parameter names, so nothing outside the class changes. I'd still search the project for callers that pass this argument by name (cache:) and would break; since the helpers are internal, any such caller would be in this same assembly.

I'm not touching the body of CreatePartDefinition. It still casts importsFactory and exportsFactory to function pointers. It still passes null for imports when importsFactory is zero, as its summary comment says. The exports lambda is still built without any check. The rename changes no compiled behaviour, so a new test adds little. The existing tests that go through these factories should keep passing. If I want one check, it would confirm that a zero import address still reaches PartDefinitionFactory as null.